Several identifiers across the project are misspelled, including the transition-object field in UI_Common that holds the current scene-transition effect. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In UI_Common, the method that spawns the transition effect first destroys the previous instance. Destroy accepts null, so the very first call is fine. It then instantiates m_qiechangPrefab, parents the result under m_canvasTrans, sets its local position to (0, mY, 0) and its scale to one. The private field holding that instance is spelled m_currentQieCahngObj, which is a transposition of "Chang" and does not match the prefab field's "qiechang" naming. I'm renaming it to m_currentQieChangObj everywhere it is used in this method and in the declaration. The logic stays exactly as it is.

The field is private, so the rename stays inside this class. It isn't serialized by attribute, and private fields aren't saved by Unity without one, so no scene data should be lost. I'm probably fixing the other typos in the same pass, such as WordToCanvasPos and riginOffSet elsewhere. There's nothing new to test here beyond checking that the project compiles and that transitions still replace each other.